Winning an online race, including one against a bot substituted after 15 seconds without an opponent, should count toward achievements. Today, finishing and winning such a race does not report progress for the online-races and first-race-win achievements, so players close to those goals never see them complete. Online results should update achievement progress like other wins.

The bot-fallback online test already checks that the race is won, the payout is 5 gems, `WonOnline` becomes 1 and diamonds total 24. None of that touches achievements. The reporting of progress for online races and for winning a first race is probably not wired into the online finish path. It may be wired only into offline race completion, so online wins update records and currency but never report achievement percentages.

I will hook achievement progress into the online race-finished handling, reusing whatever mechanism offline races use rather than adding a separate tracker. To test this without running five races, I seed saved achievement progress through the extra prefs dictionary passed to `Host.FastCar`. It sets type 0 with count 1 and type 18 with count 4, so one more online win should reach 100% for both. Which type maps to which achievement needs checking against the enum. The test should assert that the "Achievement reported: … 100%" lines appear for ACHIEVEMENT_ID_J40UA_ONLINE_RACES_X_5 and ACHIEVEMENT_ID_WIN_1ST_RACE. The bot-substitute race has to count the same as a human match. The existing record and currency assertions must still pass.